Loading a cross-reference file currently rebuilds whatever object types the file names, not just the device list it is meant to hold. I want loading to accept only the types the list is written with: the DeviceInfo list and the CrossReferenceData entries inside it. Anything else should be refused. Files saved by an earlier build with a different assembly version must still load, so that existing cross-reference files keep working.

The loader builds a plain BinaryFormatter with no binder and opens the file with a FileStream. It then calls Deserialize and casts the result to List<DeviceInfo>. The formatter resolves every type named in the stream by itself. So a file can make it build objects of any serializable type before the cast is ever reached. Changing the file format would break existing files, so I keep BinaryFormatter and give it a SerializationBinder that allows only a fixed set of types. That set is List<DeviceInfo>, DeviceInfo[] and DeviceInfo, plus the same three forms for CrossReferenceData. Any other name gets a SerializationException that carries the type name.

Binding by the exact assembly-qualified name would reject files written by other versions of the data assembly. To avoid that, I strip each ", …" assembly part up to the next closing bracket before comparing. This also cleans the assembly qualifiers nested inside generic arguments, so List<DeviceInfo> from any version matches its local type.

One thing still needs a look. If DeviceInfo or CrossReferenceData have fields of other custom class or enum types, the binder will reject those too, and they would have to be added to the allowed list.

A test should check two things. A list saved by the matching writer must read back intact. A stream that names a type outside the set must fail with a SerializationException.